Several menu, social and mesh scripts run in the game but no test ever exercises them. These are the ring-based back button and its setup script, the spinning title text, the get-rings and purchase-rings buttons, the plain open-URL button, achievement logging through Game Center, the second font setter, and the cylinder mesh with inverted normals. A regression in any of them would go unnoticed. I want the existing menu, social and text-mesh tests to cover each one's visible behaviour as well. Achievement registration also must not fail when the same name is registered again.

The test class already drives a small menu. It moves it with a ChangePositionButton and opens a credits panel with an ActivateGameObjectButton. It presses achievements, tweet and visit buttons, checks fonts and texture ratios, and builds a flat circle mesh. Scripts that sit beside these in the scenes get no coverage at all. The cheapest way to cover them is to fold each one into the test that already has the right scaffolding, not to write new fixtures. Each script gets a few setup lines and one or two assertions on what the player would see.

In the menu test I add a ChangePositionRingButton aimed at the same menu and let a SetChangePositionRingButton object hand that button in. Before pressing it, I set the static ChangePositionRingButton.PreviousPosition to the title position. After about two seconds the menu should be back at x = 0. A Rotate on the title text with axis up and speed 10 should by then have turned to a y angle between 20 and 90. I use a range because frame stepping makes the exact angle fragile. I give it an empty two-element touchAreas array so the Rotate has areas to check against. I also create a MoveToGetRingsButton and a PurchaseRingsButton. The test expects both to have destroyed themselves by the time credits opens, probably because ring purchasing is unavailable on the host. I compare with == null so Unity's destroyed-object check applies.

In the social test, an OpenURLButton with its URL field set should log a "Web page:" line for that address. The existing visit assertion checks Host.LastOpenedURL, but this button reports through the log instead. For achievements I put an Achievements component on the Game Center object with the name "1000". I run GameCenter.LogAchievement("1000", 100) as a coroutine on GameCenter.controller, inside the logged block, and then assert GameCenter.Achieved("1000"). One edge case needs a look here. Achievements builds a secretNames dictionary with Add, which throws if the same name is registered twice. That could plausibly happen when setup runs more than once or a name is both pre-listed and logged. Assigning through the indexer makes registration idempotent and keeps the last value. I prefer that to a ContainsKey guard because the stored value is derived from the name alone.

For fonts, a SetFont2 on a GUIText reading "Hello" should get the black font while SetFont keeps giving white. Its line height should come to 24% of a 768-pixel screen. I state that with the same formula the existing score check uses: a 16px font gives 19.2px lines, scaled by localScale.y and 768/205. I leave a short comment so the 0.24 is not a mystery.

For meshes, a CustomCylinder with 4 sides plus an InvertNormals component should produce 15 vertices, which is 5 around by 3 along for two segments. Its first normal should point along Vector3.right once inversion has turned it. I read sharedMesh from the MeshFilter before the existing Host.Frame.

Elsewhere, the pause flow test should give Preferences a real label and check that it shows and hides with the window. It should also press a StartSceneButton and confirm that the Loading scene comes up with "Title" queued. Every extended test still ends with NoErrors, so any exception from these scripts, including a duplicate-key throw, fails the run.